Compiling an object whose schema gives a string attribute an empty default (`default=''`) fails while the string table is written. Empty strings should compile to a single zero terminator byte. Also, reloading type definitions should keep the class factory name, return type and bucket-allocator setting given to the compiler.

Today the string-table writer gets the ASCII bytes of each entry and writes them. It then sets `bytes[0] = 0` and writes one byte from that buffer as the terminator. For an empty string the byte array has length zero, so that index is out of range and the write fails. I'll write the terminator byte directly instead of reusing the array, so every entry, empty or not, ends with exactly one zero. The test should compile the existing schema with `default=''` added to the string attribute. It should assert that the output ends with the expected bytes, including a lone `00` for the empty string.

Separately, `ReLoadTypeDefinitions` builds a new `CSchemaManager` with null factory name, null return type and `false`. This drops what the constructors received. I'll store those three values in both constructors and pass them on a reload, and update the summary comment to match.